When the program offers an update whose file the server does not have, the failed download is not clearly reported to the user. What is wanted: if the download fails, the download dialog says so, with the title "The download failed." and the error the server returned as its content. Clicking OK closes the dialog, and the program keeps running instead of quitting. This matters because a broken update link should leave the user with a working program and an honest message, not a silent stall or an unexpected exit.

Today the update flow is covered by A3_OfferedUpdateIsDownloadedOpenedAndProgramQuits, which only tests the happy path. That test clears the SynchronizationContext, because WebClient raises its events through the caller's context, and the start program has none. It then copies seed.json into a fresh folder with an "update" entry pointing at /files/setup-1.1.0.sh, starts the server, places that file in the upload folder, and checks that the file is opened and the program quits. Nothing exercises a download that fails. The completion handler probably never looks at the error on the completed event, and still needs a look. It may go on to open a file that was never written and then request quit.

The fix in the program belongs in the download completion path. It should check for an error, show the download dialog with "The download failed." as the title and the exception message as the content, and not request quit. OK should dismiss the dialog. I will confirm where that handler lives before editing it.

For the tests, the failing case needs the same setup as A3 with a different url. Copying the seed-building code a second time would be the obvious route, but I would rather move it into a small helper, OfferUpdate(folder, url). The helper clears the context, writes the seed with the given url and returns the started BusinessServer. A3 calls it with its own url and keeps the upload-folder step, since the file has to exist there. The new test passes /files/setup-9.9.9.sh and skips that step, so the server answers 404.

The new test boots, waits 0.1, clicks OK on the offer and shows the screen. Because the download finishes asynchronously, it then polls up to 50 times, sleeping 50 ms and running "wait 0.1", "show" each time, until the screen contains "download failed". It pins the exact rendering: Title "The download failed." followed by Content "The remote server returned an error: (404) Not Found.". That is WebClient's message, so the content must pass the exception message through unchanged. Then it checks that clicking OK removes the title from the screen and that Application.QuitRequested stays false, so a failed update never closes the program.